The service item list form has no way to bulk-load items from an Excel sheet into a category. Entering many items by hand is slow. The import should work like this. Rows with 编号, 名称, 价格 and 说明 go into the currently selected category under the same rules as manual entry. The user then sees how many were added and, for each refused row, its name and the reason. If no category is selected, the import should refuse with a message.

The presenter loads categories, counts items per category through m_bll.GetLbItemCount, and pages the grid through GetSrvs. It has nothing that takes a table of rows and turns them into items. The form probably reads the sheet through OleDb already, so the presenter only needs to take a DataTable. I won't write to the database directly. Each row goes through ISrvItemSetBLL.Add, obtained from BLLFactory under "SrvItemSet", so duplicate codes and bad prices are refused with the same message a single entry would get. Add returns a Tuple<bool, string>, which lets me count successes and collect "name：reason" lines for failures instead of stopping at the first one.

A few fields need defaults. TypeID comes from m_view.SelectedLbID, and an empty selection returns "请选择一个类型再导入！" before anything is touched. PinYin is derived from the name with ChineseSpell.FirstLetters. IsDiscount and IsPoint default to "1". Convert.ToString turns DBNull cells into empty strings, so blank cells reach Add's validation rather than throwing. After the loop I call GetSrvs(1) so the grid shows the new items. The return text is "导入N个项目。", with the refusal list appended only when something was refused. A test should cover three cases: no selection, a mix of valid and duplicate rows giving the right count and reasons, and empty cells.